The Bots replicator keeps its own full copy of the panic and guard logic: detecting whether a closing position is still shrinking, the per-account flatten throttle, flattening instrument by instrument, and checking whether another replicator holds the panic lock. The Manual replicator (ElbenoReplicator) has the same logic, so the two copies can drift apart, and a fix to one is easy to forget in the other. I want Bots to run exactly the Manual's logic. Each replicator must still keep its own per-account state and write to its own log.

Today this class has four private helpers that repeat, almost line for line, what ElbenoReplicator already does. HayProgresoDeCierre adds up the open quantity and compares it with the previous pass stored in qtyPasadaGuardia. It records the time of the last drop in cicloCierre, and once ElbenoReplicator.ESPERA_ESTANCADO_SEG passes without a drop it logs the position as stuck. PuedoAplanar allows at most one Flatten every 5 s per account, using ultimoFlattenCuenta. AplanarPorInstrumento flattens in the order OrdenParaCierre gives and logs each success or failure. HayPanicoActivoEnOtroReplicador reads guardian-panico.lock from Globals.UserDataDir, treats it as orphaned after 120 s, and compares its contents with GetType().Name. The copy already reaches into ElbenoReplicator for the constant, so the two classes are plainly meant to behave the same. Nothing in the code makes sure they do.

My plan is to have ElbenoReplicator expose each of these as an internal static method that takes the state it needs as parameters. Its own private helpers become one-line wrappers, so its callers do not change. In this class, the bodies shrink to calls into those statics, passing qtyPasadaGuardia, cicloCierre, ultimoFlattenCuenta, Log and GetType().Name. I prefer this to sharing the dictionaries between the classes. If the state were shared, a Flatten from Bots would throttle the Manual's next Flatten on the same account name, and the two guards would overwrite each other's previous-pass quantity. A common base class would also work, but it means restructuring both AddOns for four methods. Calling a Manual instance from Bots is not an option, because Bots has no instance to call.

The log delegate matters. Messages such as "posicion ESTANCADA" or "Flatten ... FAIL" have to land in the log of the replicator that caused them. The class name matters for the same reason. Inside a static method, GetType() cannot tell the caller, so the caller passes its own name. The lock-file test then still means "another class owns the panic", not "someone other than ElbenoReplicator".

The locking stays as it is. The statics lock the dictionary they receive, so each class still locks only its own state, and nothing new is contended across replicators. The field types in this class need checking: they must match the parameters exactly (string→int, string→object[], string→DateTime dictionaries), or the call will not compile. After the change, OrdenParaCierre in this class may have no callers left, depending on whether it is this class's own copy. If it is unused, it should be removed or confirmed as still needed. One small difference goes away as well: this copy used string.IsNullOrEmpty while the shared body uses String.IsNullOrEmpty. The two are equivalent, so the log text does not change.

I leave the Manual's behaviour alone apart from routing its Log calls through the delegate. That keeps the shared logic identical to what already runs there, so the one thing to verify is that Bots now matches it exactly.

Tests should cover the shared statics with separate dictionaries. A drop in quantity returns true and records the time. A pass with no drop, inside the wait window, returns true. Once the window has passed it returns false, clears the entry and writes to the supplied log. A quantity of zero clears the entry and returns false. PuedoAplanar refuses a second call within 5 s for the same account but not for another dictionary. For the lock check, a fresh file holding the caller's own name gives false, a fresh file holding another name gives true, and a file older than 120 s gives false.